In the scene setup that builds the portal controller, the portal's timer and its popup time text end up in the wrong places in the hierarchy. The timer hangs off the portal's root object instead of the portal gate, and the time label is parented to the popups manager's parent instead of the portal popup. As a result, both fail to show or hide along with the gate and the popup they belong to. Parent each where it belongs.

Right now the setup builds the timer with Timer(root.transform) before the PortalGate object exists. That puts it under the portal root. The gate starts inactive (portal.SetActive(false)), and its sprites and doors are built beneath it. So the timer's visibility probably doesn't follow the gate the way the other gate visuals do. The fix is to create the timer after the gate and pass portal.transform. The "timer" field is still set on the same controller p, so only the parent and the order change. I'd rather do that than toggle the timer by hand in the controller.

The popupTime text has the same kind of problem. It is placed under manager.transform.parent, which sits outside any popup. I'll parent it to manager.GetPopup(global::Popups.Portal).transform so it opens and closes with the portal popup. I still need to check that GetPopup returns a usable object at this point in setup, meaning the Portal popup is already registered, and that the Portal enum value exists. A test should check that the timer's parent is the PortalGate object and the popupTime's parent is the Portal popup's transform. It should also check that with the gate inactive, the timer is not active in the hierarchy.